When punches are loaded from the database, each SimplePunch ends up with its original timestamp equal to the edited Fecha/Hora. The original recorded date and time are lost. They should come from the stored original values, so a punch that was edited keeps both its original and its current timestamp.

In the read loop, each SimplePunch is built by passing the constructor a DateTime made from the Fecha and Hora columns. DateTime is then set again from those same two columns. The existing comment admits that both timestamps therefore hold the same value. The constructor argument is probably what the object keeps as its original timestamp, so any edit stored in Fecha/Hora overwrites what was actually recorded. The row also returns FechaOriginal and HoraOriginal, and those should feed the constructor instead. I'll keep the separate assignment of DateTime from Fecha/Hora so the current, possibly edited value stays there.

I'll also update the comment, since it currently describes the bug. One thing to confirm is that the query behind this reader actually selects FechaOriginal and HoraOriginal, and that they are never null. If either is null, dr.GetString will fail. A test should load a row whose original and edited values differ, and check that the constructor-supplied timestamp matches the original while DateTime matches the edited value.